The customer sales report is hard to maintain because its names say one thing and mean another. The kind of row used for credit granted on a sale is called "voucher", next to a separate returned-voucher kind. Ledger adjustments are filed as "other income", CFDI credit notes as "credit invoices", and the flag that marks a row as cargo is named as if it meant "carried to the customer". The filter bar's parameters are named after schema flags, not after the filters they show. I want names that describe what each thing is, with the report's output left exactly as it is today.

Each reader in this form turns a database row into a MovimientoVenta: a RenglonVenta kind, a date, a sequence, an amount and a boolean, paired with a Rotulo that holds the display text and the cargo/abono column. Nearly every reader passes false for that boolean. The ledger reader is the exception: it passes esCargo, which comes from CobranzaSaldoCalculo.Naturaleza.Cargo. The parameter is called llevaAlCliente, but the only thing it ever carries is "this entry is a cargo". Anyone who reads it as "affects the customer's balance" will misjudge payments, returns and refunds, which clearly do affect the customer.

The kind names mislead in a similar way. RenglonVenta.VALE marks a credit-payment row labelled "Crédito otorgado", not a voucher, and it sits beside VALE_DEVOLUCION, which really is a voucher. OTROS_INGRESOS is the fallback for ledger concepts that are neither payment complements nor credit notes, so it is really a ledger adjustment. COBRANZA covers payments from customer movements specifically. FACTURA_CREDITO is a CFDI credit note and is easy to mix up with the ledger's NOTA_CREDITO. I will rename the kinds after what the rows are: CreditoOtorgado, CambioEntregado, Cobro, Devolucion, Reembolso, ValeDevolucion, PagoMovimientoCliente, ComplementoPago, NotaCredito, AjusteLibro, NotaCreditoCfdi and Factura. The boolean becomes EsCargo. The filter bar call has the same problem: its parameters echo schema flags (ventaTienda, movInv, ventaCaja). They will be named for the filters themselves: tienda, almacen, caja, cajero and vendedor. The old almacen slot, which was always true, becomes cajero. The movInv flag now feeds almacen.

I could leave the old members in place as obsolete aliases, or just add comments. I prefer a straight rename. Aliases keep two names for one value, and the misleading name is the one people will keep typing. Comments drift away from the code. The compiler will flag every reference to a renamed member or parameter, so a plain rename is cheap to finish.

The rename must not change behaviour. If anything orders, groups or persists RenglonVenta by its numeric value, the member order has to stay the same, so I only rename and never reorder. I still need to check whether any kind is stored or compared as a string, because an enum's name would then leak into data or settings. In the same way, if the filter bar stores its visibility or values under keys taken from the parameter names, renaming them would lose users' saved choices. That needs a look before I rename. I also want the ledger reader to stay the only place where EsCargo can be true, with the cargo/abono column still following esCargo.

Other files have to move too. The RenglonVenta declaration, the MovimientoVenta type (probably a record, given the EsCargo parameter spelling), and MostrarFiltros with its internal use of each flag all change. Any totals, sorting or switch logic elsewhere that matches on the old kinds must follow. The comment above the ledger call still names llevaAlCliente, so it is worth checking whether it should follow the rename.

A test should lock in that each reader still produces the same kind (under its new name), the same EsCargo value and the same Rotulo text and column for a given input row. That includes the ledger fallback to the adjustment kind and the split between invoices and CFDI credit notes. For the filter bar, a test should show that each schema combination still displays the same set of filters as before.